The radio panel and transponder test classes each carry nearly identical tests for three shared behaviours. The first is wheel and + key resizing with reset and lock. The second is the window position being saved on deactivate and restored at start. The third is a menu item that hides a group through an ini override and clears it on the second click. Only the menu item names, group names and ini sections and keys differ. I want these behaviours checked in one place in the shared test base. Each instrument's test should only say which names and keys apply, so fixes and new instruments don't mean copying the same assertions again.

Right now R6/T6, R7/T7 and R8/T8 repeat the same sequence line for line. A mouse wheel event of 120 must give a width of 202 and save "1.0075" as the scale. Keys.Add must bring the widget to 203, the reset item back to 200, and the lock item must disable reset, write "True" and stop the wheel. Position tests set 120,80, raise OnDeactivate, check "120" in the ini and restart. Override tests click twice, checking Visible and that the ini value goes from "False" to null. The only variation is in strings, so the shared helpers belong in Harness next to Find, Item, Part and Raise.

I'll add three protected static helpers to Harness. The resizing one takes the form, the reset and lock item names, and two string arrays for the scale and lock ini section/key. The override one takes the form, the item, the group and the section/key. The position check is the odd one. It has to start the instrument twice, so it takes a Func<Form> rather than a Form, and each test passes this.Start as a method group. That relies on Start's return type converting to Form, which it should, since both instrument form types are passed where Form is expected. Harness then needs System.Drawing for Point. In both test files the System and System.Drawing usings are no longer used there and can go.

The tests should still pin down exactly the same numbers and ini values as before, so behaviour is unchanged and only the location differs. Separately, the transponder's IDENT lamp check currently compares one value before and after a 300 ms pump. I'll make it sample ten times at 100 ms and require the set of seen values to be exactly {0, 1}. That confirms the lamp actually blinks between both states rather than just changing once, and it needs System.Collections.Generic for HashSet.